The custom-properties dialog keeps showing the order and edit permission it was first opened with on a given Functions object. If a later call passes a different order id, edit flag or system context, the old dialog is reused, so users see or edit the wrong order's properties. Each call should open the dialog for the arguments it was given.

Three entry points each keep the dialog in the field oPropValues. Each builds a new frmPropertyValuesNew only when that field is null or IsDisposed, and otherwise reuses it. The existing comment says as much: the instance keeps the order id and edit flag it was first built with. The first entry point takes iOrder_Id and AllowEdit. The second always uses edit flag 1. The third takes OrderId, SystemId, PartGroupCode and iCanEdit. So a second call with different arguments shows stale data and the stale permission.

The fix I'm choosing is to dispose any live instance at the start of each of these three methods. The existing null-or-disposed check then always builds a fresh form from the current arguments, and I leave that check as it is. Passing the new values into the existing form would need changes to the form class, so I'm not doing that. I'll rewrite the first comment to match. Something else might still hold a reference to the old form, and that needs a look. A test should open the dialog twice with different order ids and edit flags and check that the second dialog reflects the second call.